When a task-list library is saved without its own code, the system generates a code and stores it. But the library object returned from the save still has no code until it is reloaded. Callers should get the generated code straight back from the save.

In the repository's save path, a library without its own code gets one built from the setting's prefix and last sequence number. That code is written with an UPDATE on tasklist_library, and then the counter is advanced. The code is only written to the database, though. Entity.code is never set, so whatever the caller holds after the save still has the old value. Test J25 only checks the generated code through TasklistLibraryDetails, which reads it back from storage, so the gap went unnoticed.

The simplest fix is to set Entity.code to the code right after the UPDATE runs. I prefer that to having the service reload the entity, which would add a query and could miss other callers. The test should also assert that generated.code equals prefix plus the old last_seq_no. This pins down that the returned value uses the number before the counter is advanced, not after. The own-code path keeps its own code, which the existing OWN-1 check covers.